The delivery/route test covers a contractor's slots and the contractors on a route or slot. It does not yet cover three reads: the deliveries of all contractors on a route, the routes dictionary, and the deliveries dictionary. A wrong join or a dropped column in any of these would go unnoticed. Each read should be checked against the fixture data, including the route priority and the slot hour.

The test already builds route `tr` with slots such as "CPM-D1" for contractor K1. It checks that `ZwrocDostawyKontrahenta` returns the "Rano" and "Jutro" slots with their comments and costs. It also checks that `ZaladujKontrahentowDlaTrasy` gives "KTR1" twice and `ZaladujKontrahentowDlaDostawy` gives it once. Three other service reads on `sv` are never called: `ZwrocDostawyKontrahentowDlaTrasy`, `ZwrocSlownikTras` and `ZwrocSlownikDostaw`. I'm extending this same fixture rather than writing a new test, because the route and slots it inserts are exactly what those queries read.

The per-route read should give two rows, which matches the two contractor links already asserted. The dictionaries are shared tables and may hold rows from other tests. So I only assert that a matching row exists: `tr_id == tr` with `priorytet` "1", and `dost_id` of "CPM-D1" with `godzina` "07:45". I compare through `ToString()`, and I should confirm that the fixture sets priority 1 and an hour of 07:45 for that slot, and that the time column formats as "07:45". This pins down the columns the UI depends on, not just the row count.